In the Apple Mail V2 asset folder, calling PrepareContent a second time counts every message again, so ContentCount doubles. Preparing content should be repeatable and give the same count each time. The test should also stop depending on a particular folder index.

PrepareContent walks the message folders and, for each one, adds its .emlx files to _contentCount. Nothing sets the counter back to zero first, so a second call doubles the total. The fix is to zero _contentCount just before the loop over _messageFolderPaths. That keeps counting in one place, which I prefer to having callers reset it. Related to this, ResetQuery only nulls _messageFolderEnumerator and _emlxEnumerator. For a folder that was only partly read, that probably leaves the directory search open. So it should dispose the enumerator before nulling it, and cleanup in the dispose path should call ResetQuery.

The existing test builds a tree with two real messages, a ._ junk file, and an .emlx under Attachments. It should call PrepareContent twice and still assert a ContentCount of 2, which pins down that the count does not accumulate. I am also changing the constructor's first argument from 0 to -1. My reading is that this is an index and -1 avoids assuming a real slot, but that is unclear and still needs a look at the constructor.